The pipe message handler that reacts to the add-in's login status matches on bare string literals ("fail", "logout", "ok", "version_error"). The same kind of magic value appears elsewhere, such as a hard-coded version string and a raw window-show number. These should become named, shared values so the two programs cannot drift apart silently.

The handler reads the status from the first regex group and switches on four hard-coded strings. A typo on either the sending or receiving side would just fall through the switch with no compile-time signal. I want these values in one place, so I'll put them in a LoginStatus holder. C# switch cases need compile-time constants, so its members have to be `const string`, not static readonly. Their values must stay exactly "fail", "logout", "ok" and "version_error", or the add-in's messages stop matching. A test should feed each of those four raw strings through the handler and check that AddinLoginStatus, ApiConnectStatus and IsSending end up as they do now.

In the same pass I'm cleaning the read loop. The `pipe = null;` after the delay/cancel block looks redundant, probably because pipe is reassigned at the top of each iteration. Before dropping it I still need to confirm nothing after the loop relies on pipe being null. Related tidy-ups elsewhere follow the same idea. ShowWindow gets a named SW_RESTORE instead of 9. The request's Version comes from CommonConstant.Version instead of "2.0.2". A redundant local and a needless interpolation of "44" go away. None of these should change behaviour.